When someone spectates an online match, the other clients see them wrongly. On a player's mirror of the match, a watcher who joined as a spectator has no class id and no fighter, so the roster does not count him as a spectator. Each client's roster should mark spectators correctly, so that counts and displays of who is playing and who is watching come out right.

Today `IsSpectator` resolves a fighter definition from the content by `ClassId`, falls back to the player's `Fighter?.Def`, and returns true only when that definition exists and is `NonCombatant`. That works locally, where an eliminated human holds the watcher's fighter. A mirror's roster is different: a watcher who joined to spectate gets no class id, and the other clients see no fighter of his. So the definition comes out null and the method answers false, which treats the watcher as a player. My fix is to keep the definition lookup as the deciding rule when a definition exists, and to treat an empty or null `ClassId` as a spectator only when no definition can be found. I prefer that to checking for a missing `Fighter` alone. A real player can have a class picked but not yet own a fighter, and I must not turn that player into a watcher. I'll extend the comment so the mirror case is explained.

The online test should pin this down from the player's side. I'll connect a second session as "Bob", have him join Ann's room as a watcher with `JoinGame(..., true)`, and wait for the join and for Ann's pending requests to finish before the match starts. Every later `Until` also has to pump the watcher's lobby. Once Ann's driver is running, I'll assert that her match's players filtered by `IsSpectator` are exactly "Bob". That check also shows the bot and Ann herself are not counted as spectators.